The test harness's site client can only post a page's form as URL-encoded fields. Some pages expect a file upload, such as a counter form that takes an ECS salary file. A test cannot submit those pages the way a browser does, so they cannot be exercised end to end. The client should be able to post the current page's form with one attached text file and the clicked button, and keep the hidden state and redirect handling that ordinary postbacks already get.

Right now `Send(Uri, string body)` always sets the request's content type to application/x-www-form-urlencoded. Every caller builds its body that way, so there is no route for multipart/form-data, and that is what an HtmlInputFile needs before the server sees a posted file. I want a companion to the existing postback helpers. It starts from `Hidden(Html)` so viewstate and the other hidden fields come along, and it lays caller fields over that using `NameOf` so they map to their rendered names. It adds the button the same way a postback does. Each field then becomes its own part under a random boundary, followed by a single file part under the file input's rendered name, with a filename and an octet-stream type. The closing boundary goes last.

I'd rather make `Send`'s content type an optional parameter that defaults to the URL-encoded value than copy the redirect-following loop. That way every existing caller keeps working unchanged. Redirects and the listening check stay in one place. The content is text, and the body is still encoded as UTF-8 bytes, which fits text files such as ECS files but would not suit binary uploads. Field values go in unescaped. Values containing the boundary or CRLF sequences could break the body, but with a GUID boundary that risk is small. A test should upload a known file, such as an ECS file, and check that the page reacts to what the file contains.